In the dungeon activity list handler, the loop over the server reply calls the list `arrList` and each entry `arr`. Each entry is actually a byte-keyed dictionary, so the names mislead readers. The handler should use names that match the data. The other list views that parse the same reply shape should be renamed the same way, so they all read alike. Behaviour must not change.

The handler clears ItemList and reads key 1 from response.Parameters as an IList. It then loops over it, treating each element as a Dictionary<byte,object>, and reads the id as a short, plus name, category and level. The variable names `arrList` and `arr` suggest arrays, but the elements are dictionaries. That makes the TryReadDic calls look odd. I'll rename the list to `list` and each element to `dic`. This is a pure rename: the keys, the types read, the short id and the guard on TryReadDic all stay as they are.

The same pattern appears in the character stats, shop and cultivation views, so I'll rename those too for consistency. In the shop view, the comment that names the variable must also become `list`. That handler still ignores the TryReadDic result, so a missing key 1 gives a null `list` and the foreach throws. The rename leaves this unchanged. No new test is needed beyond the existing parsing behaviour compiling and producing the same items.